The entity browser controls carry a "show more" paging routine on browser items that nothing uses, alongside other unused members across the browser and its data types. This dead surface makes the paging and selection behaviour harder to follow and maintain. The wanted outcome is leaner browser code with the current browsing behaviour unchanged.

Today ShowMoreAsync on the browser item returns early when CanShowMore is false. Otherwise it increments CurrentPage and runs QueryCurrentPageAsync through a Callflow continuation, then switches to the Dispatcher. For each returned id not already a child, it fetches the entity and adds a browser item via Presenter.Provider when the provider can insert it. Finally it returns the id list. As far as I can tell it has no caller, so it is a second, unused route for loading pages. It sits next to the real paging contract: QueryCurrentPageAsync, CurrentPage and CanShowMore.

I remove the method and keep QueryCurrentPageAsync, CurrentPage and CanShowMore, since the remaining doc comment still describes them. This fits a wider sweep of unused members: the browser's Presenter and IsSelected sync, BrowserItem.IsLoaded and ToString, and the settable PrivilegedEntity. Before deleting I still need to search the solution, including XAML bindings and any reflection, for ShowMoreAsync. A test should pin that expanding a paged item still loads its first page and sets CanShowMore as before.